Every UI test in the suite drives controls through the shared UserInput helpers, and every call repeats the class name: hosting a control, raising a protected handler, building mouse arguments, typing into a field, dismissing a dialog. Lines like raising OnMouseDown with UserInput.Mouse inside a UserInput.Raise call are long and bury what each test is doing. I want the test files to read as a sequence of user actions and assertions, without the repeated qualifier. The tests themselves, and what they check, must stay exactly the same.

Right now the control tests call everything through the static helper class by name: UserInput.Host to put one or more controls on a form, UserInput.Raise to invoke a protected handler such as OnMouseDown, OnClick, OnKeyDown or OnSelectionChangeCommitted, UserInput.Mouse to build mouse event arguments, UserInput.Type to enter text into a field, UserInput.Field to reach a private child control, and UserInput.CloseNextDialog to dismiss a modal box. Calls often nest two of these, so a single click in the switch or bitmap box tests reads as a long chain where the class name appears twice before you reach the coordinates that matter.

The fix I prefer is a static import of Tests.UserInput at the top of each test file that uses the helpers, then dropping the prefix at every call site. The alternative the code suggests would be pulling the helpers into a common base class for the test classes, but that forces an inheritance relationship on classes that have nothing else in common, and they already carry their own private helpers such as Shot, IsLime and ColourAt. A using static directive changes only name resolution and leaves UserInput as the single home of these methods.

The main risk is name lookup. A member declared on a test class shadows a statically imported one, so I need to confirm none of the test classes define their own Host, Raise, Mouse, Type, Field or CloseNextDialog; otherwise a call would quietly bind to the local one. Type is the one I want to look at most closely, since it shares its name with System.Type and the files probably import System for EventArgs and Action. It is used as an invocation with arguments, so I expect the method to be chosen, but it still needs a look at compile time. The zero-argument Host() call in the equation-editing tests also has to keep resolving to the same overload as before.

The rest is mechanical but has to be complete. Each file whose calls lose the prefix must have the directive in scope; a file that is stripped but never given the import will simply fail to build, which at least makes the omission obvious. I also want to leave the arguments, event names and call order untouched. For example, the switch test still presses at y 5, 10, 25 and 45 and expects exactly 2 OnOffChanged events, and the spin test still raises OnMouseUp from inside its third ValueChanged handler; only the way the helper is named changes.

Other members of UserInput that the tests do not call need no attention, and nothing in the controls under test changes. Types like Timer and Form could be affected by the import, because it brings in nested types as well as static members; I should still check that UserInput declares no nested type with a clashing name.

No new test is called for, because this is a readability change with no behavioural intent. What pins it down is the existing suite: every test should compile and pass with the same assertions as before, including the dialog-closing cases where CloseNextDialog's timer must end up disabled and the formula cases where ParseEquation output is compared verbatim. If any test's outcome moves, that means a call bound to something other than the UserInput helper, and that is what I would chase first.